Starting a NIPO pipeline a second time, after stopping it, delivers every item twice. Stopping leaves the event wiring from the first Start in place, and the next Start wires everything again on top of it. This affects plain processing plugins, processing chains and parallel or branch plugins, and observers too. Restarting a pipeline should give the same result as the first run: each item reaches processing, outputs and observers exactly once per run.

Today the controller's Start subscribes each input's NewData to the processing plugin's ProcessData, or straight to each output's OutputData when there is no processing plugin. It also subscribes the processing plugin's NewData to every output. Stop never undoes any of this, as its own comment admits. Below that level, ProcessingChainPlugin.Initialize wires each link to the next plus the last link to ChainFinished, and the parallel plugin's Initialize hooks every child to Merge. Observer registration by event info also adds the handler with no removal, unlike registration by name. Each of these runs again on a second Start, so every handler stacks one more time.

I could unhook everything in Stop instead. But then every wiring site would need a matching teardown, kept in step by hand, and the nested plugins call Initialize from several paths. It is simpler to make each subscription idempotent: remove the same delegate, then add it. Removing a handler that was never attached is a no-op for events, so the first run behaves as before. The observer path should do the same with RemoveEventHandler before AddEventHandler. I will also update the Stop comment and the chain and merge doc comments.

The test should cover three cases: a plain Calculator, a chain of two Calculators, and a ModuloBranch. In each, it runs Start then Stop twice, waiting for the output count after each run. After a short grace period it asserts that the outputs are exactly the expected values twice, and that the observer saw the inputs and results exactly twice, with no extra copies.